The message box enumerations now use upper-case member names, such as CANCEL, CLOSE, NO, OK, RETRY and YES. The helper that picks the localized caption for each message box button still refers to the old mixed-case names, so it no longer compiles. It needs to map each button to the same caption as before.

Today the helper switches on EUIMessageBoxButton and sets textButton from the matching Resources string: UIMessageBoxButtonCancel, Close, No, Ok, Retry and Yes. Any button with no case keeps string.Empty. The enum's members were renamed to upper case, so the references to Cancel, Close, No, Ok, Retry and Yes now fail. The other switches over EUIMessageBoxResult and EUIMessageBoxIcon are being moved to the new names too, though the result switch also drops its Abort and Ignore cases. I only rename the case labels. Each label keeps its resource string, and the fallback to an empty string stays as it is.

I could have matched on the enum's ToString() so a future rename would not break the switch. That would tie the visible captions to identifier spelling, though, and drop the compile-time check that just caught this.

The enum also appears to have a CUSTOME member, which the button loop elsewhere skips. It has no caption here and will still get an empty string. That probably needs a look.

A test should check that each of the six buttons still gets its expected resource caption.